After signing up, the "No Internet" alert from the login screen still pops up over the Home tabs once the network drops. The login page keeps reacting to connectivity changes after it is no longer showing. Separately, the switch to the tabbed view after a PIN is generated can land on nothing if the preloaded tabs aren't built yet. Only the visible page should show the alert, and the switch should always show the tabs.

Right now the login page constructor subscribes to AppStatus.NoConnectionStream and never disposes the subscription. It outlives the page once Application.Current.MainPage is swapped to the tabbed view, so losing the network later still fires DisplayAlert from a page nobody sees. I'll move that subscription inside WhenActivated and tie it to the activation disposables with DisposeWith. That way it lives only while the page is active. Disposing by hand on navigation would depend on every exit path being covered, and WhenActivated already handles this.

The preload has a race as well. Task.Run assigns a captured local, and the PinGeneratedSuccess subscriber reads that local. If the PIN comes back before construction finishes, MainPage gets set to null. Keeping the Task<MainTabbedView> and awaiting it in an async subscriber fixes this. The await should resume on the main thread because of ObserveOn, but that still needs checking.

A test should cut the network after sign-up, answer any alert, and assert the final screen has no "No Internet". The settings view model's link-status subscription probably needs similar disposal on logout, and that's worth checking.